The display-update code that fills the encoder/decoder settings form copies each stored setting into its combo box with an explicit integer conversion on every assignment. The same pattern appears in the user and maintenance settings form. There is also a leftover buffer in the receive-string decoding helper that is allocated but never used. These conversions and the dead buffer add clutter to already long, repetitive blocks and suggest a narrowing concern that does not exist. We want the assignments to read plainly, with no change to what the forms display or how they behave.

Today each block in the encoder/decoder update routine assigns a stored value to a combo box's SelectedIndex through an explicit int cast. Examples are btOut_size, each Sci[n].btScl_size[0] and [1] for HDMI1 through VIDEO2, btS_NO[0] and [1], and the adjust fields btOut_size_adjust, btS_NO_adjust, btSlt_Input_adjust and btScl_size_adjust. After each assignment the code tests the same field against 0 and sets the box green when it is 0 and red otherwise. The casts do nothing useful. The "bt" prefix strongly suggests these fields are bytes, and a byte widens to int implicitly in C#, so the cast is noise repeated across roughly twenty nearly identical blocks.

The cause is stylistic, not a defect. The casts make a reader wonder whether a narrowing or sign conversion is happening, and a reader scanning these blocks is already trying to keep the Digtal-to-[1] and Sdi-to-[0] pairing straight. Dropping the casts leaves only the field reference on the right-hand side, and that makes the pairing easier to check. One line, the btSlt_Input_adjust assignment, also has odd spacing around the equals sign, which I can tidy at the same time.

I prefer simply removing the casts over alternatives the repetition invites, such as a helper that takes a combo box and a value and does both the index and the colour. A helper is tempting, but the colour logic is not uniform: the adjust region's comment says its mappings match the blocks above "except where noted", and some buttons also set text. Folding everything into one helper would mean auditing every branch and would risk changing behaviour. This change should be purely mechanical.

The edge cases stay exactly as they are. Assigning SelectedIndex still raises SelectedIndexChanged before the BackColor is set, so handlers still see the old colour. A value at or beyond the item count still throws ArgumentOutOfRangeException and aborts the rest of the update, because an implicit conversion from byte yields the same int as the explicit cast. The one thing I have to confirm is that every one of these fields really is a byte, or at least a type with an implicit conversion to int. If any field is something wider, such as uint or long, removing the cast breaks compilation. In that case I keep the cast for that field rather than changing its declared type.

The same cleanup belongs in the settings form that fills CMB_Off, CMB_PjCmd_Ary_Out1 from US_Data.btPj_cmd, CMB_Ini_ch, and CMB_PjCmd_Ary_Out2 and Out3 from the two-dimensional MT_Data.btPj_cmd. The same type check applies to those fields. In the receive-decoding helper, tmpData is allocated at half the received length but never read, so I can drop it along with its comment. The surrounding two-bytes-at-a-time ASCII decoding keeps its current behaviour, including skipping an odd trailing byte.

A test should pin down that nothing observable changes. Loading a data object whose fields are all 0 should select index 0 in every box and colour them green. A non-zero value within range should select that index and colour the box red. A value equal to a box's item count should still throw ArgumentOutOfRangeException at that box, as before. The build itself is the most important check, since it catches any field whose type lacks an implicit conversion.